The insert-macro dialog opens with no macro selected, so its Insert button is disabled until the user picks one. File-name validation also accepts a backslash in the name part, so a name can slip in a folder separator. Preselect a macro and reject backslashes too.

The constructor fills MacroList and then builds InsertCommand. That command can only run when SelectedMacro is not null. Nothing sets SelectedMacro, so the command starts out unable to execute. I will select the first entry, MacroList[0], right after the list is filled. That assumes every branch adds at least one item, which I still need to confirm. A test should assert that InsertCommand.CanExecute is true on a freshly built view model.

In the validation, the sample is cut past the prefix, which is FolderPath plus a trailing backslash when Marco is not empty. The rest is scanned for invalid characters, but the list covers '/' and not '\\'. Adding the backslash to that list is the smallest fix, because the prefix slice already skips the real folder separator. When Marco is empty, the prefix has no trailing backslash, so I should check that the remainder cannot start with one. A second test should pin the counter sample: "scan[COUNTER]" should yield "scan000.pdf".